AspectRatioHelper's private method that syncs the AspectRatioFitter to the Image sprite's width-over-height ratio is named `Do`. The name says nothing about its purpose. It should get a descriptive name, as part of a broader cleanup of misspelled and vague identifiers.

The helper calls one private method, currently `Do`, from two places. `Awake` calls it once. The other call sits behind an `Application.isEditor` check, so in the editor the ratio is recomputed repeatedly while builds only apply it in `Awake`. The method looks up the `AspectRatioFitter` and `Image` components and sets the fitter ratio to sprite width over height. It does nothing when there is no sprite. The name `Do` hides all of this. Callers have to read the body to learn that it updates a ratio.

I'm naming it `UpdateRatio` because that describes the effect without tying it to how it is triggered. The method is private and non-virtual, so the only callers should be the two inside this class, and both need updating. It probably isn't invoked by string through SendMessage or Invoke, but a quick search is worth doing. Behaviour doesn't change, including the no-sprite case. A test only needs to confirm that a 200x100 sprite still yields a ratio of 2.